The 0–100 percentage bound is hard-coded as a literal in several places, including the tap-to-tempo hit window's inspector range and its setter clamp. These should share one named project-wide value, so that the bound is defined once and stays consistent everywhere it is used.

In TapToTempoHandler, `_hitWindowPercentage` carries an inspector `[Range(0, 100)]` attribute. `SetHitWindowPercentage` separately clamps its argument with `Mathf.Clamp(percentage, 0, 100)` before calling `CalculateHitWindow`. The upper bound is written twice as a bare literal. The same literal probably appears in other scripts too: colour darken/lighten helpers, an ad offer chance field. This is part of a wider sweep that moves magic strings and numbers into the shared Constants class. I'll reference `Constants.MaxPercentage` in both the attribute and the clamp. Because attribute arguments must be compile-time constants, it has to be a `const int`, not a static readonly field, and its value must stay 100.

Behaviour should not change. The default of 30, the lower bound of 0 and the hit window calculation stay as they are. A test should check that `SetHitWindowPercentage` still clamps values above 100 down to 100 and negative values up to 0. It should also check that in-range values pass through unchanged and that the recalculated hit window matches what it was before.